On the floor plan, a table with no floor level sometimes never shows up, though it should go on the first tab. It happens when the table before it has a level that isn't among the tabs. Each table's placement should depend only on that table.

While building the buttons, currTabIndex is set from floorPlanTable_Tabs.IndexOf only when FloorLevel is not null. Otherwise it keeps whatever the last table left in it. The comment says the index goes back to 0 after each added button. So a table whose level isn't found sets it to -1, no button is added, and no reset happens. The next table, if it has no level, inherits -1 and is silently dropped from the `currTabIndex >= 0` branch. The value leaks from one iteration into the next.

I'll set currTabIndex to 0 at the start of each table, before the level check. That way the default for a level-less table holds no matter what came before. Relying on the reset after each added button can't fix the skipped case. Once the default is set up front, that later reset is probably redundant, and I'll check whether to drop it. The comment needs rewording too. A test should cover a table with an unknown level followed by one with no level, and confirm the second lands on the first tab while the first stays off.